Four Train-menu items in the supervised classifier form still carry the designer's default names (toolStripMenuItem1 through 4). So do their click handlers. The names say nothing about what each item does, and tests and comments have to refer to these meaningless names. Each item and its handler should be named for what it does: SVM train, AINet load parameter, SVM load parameter, and batch.

The form has four menu items and four handlers that keep generic names. toolStripMenuItem1_Click normalizes the data and trains the SVM. toolStripMenuItem2_Click opens an xml OpenFileDialog and sits under the AINET drop-down with the text "LoadParameter". toolStripMenuItem3_Click is the SVM counterpart, which also reads parameters from an xml file. toolStripMenuItem4_Click opens a BatchFrm with __AINparam. Anyone reading the code, or the comment in the save routine that says its element names must match the XPath queries in toolStripMenuItem3_Click, has to look up each number. I'll use the names the designer would generate from the item text: sVMTrainToolStripMenuItem, loadParameterToolStripMenuItem, loadParameterToolStripMenuItem1 and bATCHToolStripMenuItem. The SVM load item collides with the AINet one, so it gets the trailing 1. Hand-picked names would read better, but designer-style names are consistent with neighbours like parameterSetupToolStripMenuItem1.

This is a pure rename, so behaviour must not change. The handler bodies stay as they are. The designer file has to change in step: field declarations, the instantiations, the DropDownItems ranges, the Name strings and the Click += wirings. Otherwise the build breaks or an item silently loses its handler. The cross-reference comment in the save code has to point at the new handler name. The SupervisedFrmTests find items by name string, so the Batch helper and the SVM-training theory's InlineData need the new names. Those tests pin down that lookup by name still reaches the same handlers and that training and batch still work. I should also check the project for any other string references to the old names.